When editing an existing customer record in csDallefenJoin, any memo typed on the form is dropped. Other edited fields save, but the Memo column keeps its old value. Editing a customer should save the memo along with the rest of the record.

In the else branch, the update statement for csDallefenJoin sets Cname, Custid, LoginPwd, the Ser* and Remote* fields, Ceo, Cell, Email and PayDone, plus the Modify* stamps, keyed on Ninc. Memo is not in the SET list, so an edit never changes it. The fix is to add "Memo = @Memo" to the SET clause next to Email. I am not restructuring the query.

The command must then have a @Memo parameter, or SQL Server will fail with an undeclared-variable error. The insert branch probably already binds @Memo, but I need to check that the parameter is added on the shared SqlCommand for both branches, not only on the insert path. I also need to see how an empty or null memo is sent. A test should edit an existing Ninc, change only the memo, and confirm the new value is stored while the other columns stay as they were.